The data classes in the LorveTra namespace set their type identifier with a partly qualified System.Guid. If anything in the namespace chain or an imported namespace has a member named System, these constructors resolve to the wrong symbol or fail to compile. Every constructor should refer to Guid unambiguously.

Right now both constructors of DeviceMediumMember set _dataClassTypeGuid with new System.Guid(...). One is the parameterless constructor and one wraps a DataClassRowData and calls the base. C# looks up "System" starting from the innermost scope. If an inner namespace or type named System exists, probably in the Alvovio hierarchy or somewhere inside LorveTra, the name stops pointing at the framework. The property accessors in these classes already write global::System.String, global::System.Int32 and global::System.DateTime. So the Guid assignments are the odd ones out.

I'm using global::System.Guid rather than a using alias or a rename. It matches the style the accessors already use and pins the lookup to the root namespace no matter what is declared later. The GUID literals must stay byte-for-byte identical. Both constructors must keep sharing the value, so a new row and a wrapped row still identify as the same data class. The same edit goes into Battery, Printer, Processor, USBDevice, ContractRates and the other data classes. A test should check that both constructors yield equal _dataClassTypeGuid values matching the literal.